The grid controls read and write a column's row text through an `Item` property, which GridColumn lacks, so they cannot reach it. Also, when a column is resized, its border and its block-mode text area should follow the new size and repaint.

Today GridColumn exposes row text only through `RowText(Row)`. The grid controls expect the name `Item`. I prefer adding `Item(Row)` as a thin get/set over `RowText` to renaming callers or duplicating logic. That way every write still passes through `RowText`'s setter, so whatever it does now, including any `RowTextChanged` raising, stays in one place. I am not making it Default, because the callers use the explicit name. Out-of-range rows behave exactly as `RowText` does.

For sizing, `m_BlockRect` exists, but I need to confirm whether anything recomputes it on resize. I am adding an `m_Rect` for the border and a resize handler that rebuilds both rectangles and calls `Invalidate`. The border uses `Width - 1` and `Height - 1` so the outline stays inside the client area. The block area uses the full `Width` and `Height`. The handler has no Handles clause, so I still need to wire it to `Resize`, probably in the constructor, and make the painting code actually use `m_Rect`. At zero size the border gets negative extents, which is worth checking. A test should pin that `Item` round-trips with `RowText`, and that after a resize both rectangles match the new size.